Code that reads incoming command parameters uses keys such as CurrentPacket, TotalPacket, DevicesInDataBaseInfo, SerialNumber, ErrorCode and ProcessorAddress. The parameter-key enum does not declare them, so the build fails. Those keys need to exist, and every existing key must keep its current value.

The enum currently ends at DevicesNotInDatabase = 67, and its summary says this is the highest key and the next one takes 68. Callers probably index the incoming-command parameter dictionary through this enum (for example with ParameterTypeInIncomingCommandParametersDictionary.CurrentPacket). So any member they name has to be declared here. I am appending the missing members after DevicesNotInDatabase with explicit consecutive values from 68 to 88. Inserting them elsewhere, or relying on implicit numbering, could shift existing values, and those values may be compared or stored elsewhere.

I am keeping names such as AFFECTED_SIZE and BLOCK exactly as callers spell them, even though the reason for that casing is unclear. I also need to confirm that none of these names already exists higher up in the enum, because a duplicate would not compile. Once these keys exist, the summary on DevicesNotInDatabase is stale and needs updating. A test should pin down that DevicesNotInDatabase stays 67, that all the new values are distinct, and that they run from 68 to 88.